In this part of ShellViewModel, the report builders reach the reading texts through an alias, PremiumLibrary, which stands for SukuyoReadingMaster. The file's header comment repeats that alias name. Someone reading the domain-reading and rokugai-guide code may go looking for a PremiumLibrary class that does not exist, or may think it is a separate source from RyohanLibrary. I want the code and the header comment to use the real class name, so it is clear where these texts come from. Behaviour must not change. This fits the broader naming cleanup happening across the ShellViewModel partials.

Right now a using-alias maps PremiumLibrary to SukuyoReadingMaster. The domain-reading builder calls PremiumLibrary.SankuPairOverview(kind) for the detail text of each relation kind that has at least one target. The rokugai guide calls PremiumLibrary.RokugaiMeaning(k) as the fallback when RyohanLibrary.FindRokugai(k) returns null. The header doc comment says the static builders read ShukuTables, PremiumLibrary and RyohanLibrary. The alias name hints at a premium or paid-tier library, and that meaning has nothing to do with this code. It also sits right next to PremiumReadingEntry and RyohanLibrary, which makes it look like a third library.

I'm removing the alias and calling SukuyoReadingMaster directly. I considered keeping the alias and renaming it, but that still leaves an extra indirection and gives no benefit, since the real name is short enough. The SukuyoPro.Text namespace is already imported, so the type should resolve without a new using. I'll still confirm that nothing else in SukuyoPro.Text.Library or Rulesets defines a SukuyoReadingMaster that would become ambiguous. I also need to search the rest of this partial for any other PremiumLibrary use. The alias is file-scoped, so any call I miss will fail to compile rather than quietly change. The doc comment gets the same rename. The other partials are doing similar local renames (lv, r9/k9, markers, today), so this fits that effort.

Nothing about the output changes. Same methods, same arguments, and the `guide?.Body ??` fallback stays exactly as it is. The existing report tests should pass unchanged. If we don't have one yet, a useful test checks that when RyohanLibrary has no entry for a rokugai index, the line body equals SukuyoReadingMaster.RokugaiMeaning for that index.